EffectProcMod_BasedOnStat with target_char set to "attacker" checks its threshold against the wrong character. The target gets swapped to the attacker before the threshold check, and the check then resolves target_char again. Stat-based procs should compare the intended character's stat against the threshold.

Right now the method pre-resolves finalTarget, switching it to the attacker when targetChar is "attacker", and passes that into checkThresholdOnTarget. According to the existing comment, that check resolves target_char again from its own arguments. So the attacker ends up in the target slot and then gets resolved a second time. When target_char is "attacker" the real target is lost. Any threshold_char that points at the target probably reads the attacker's stats instead, so the comparison uses the wrong pair. I'll pass the original target and let checkThresholdOnTarget do all of the resolving. Doing it in one place is better than removing the resolution inside the check, which other callers probably rely on.

finalTarget is still computed. I need to check how it's used after the threshold check before I decide whether it stays. A test should set target_char to "attacker" and threshold_char to "target", give the two characters different stat values, and confirm the proc fires based on the real target. It should also confirm that the default target_char behaves the same as before.